In this custom control's action handler, the local that records whether every RegTextBox on the control holds valid input is named only `flag`. The name says nothing about what it means, so the checks that break out of the table loop or return early are hard to read. It should be given a name that says what it tracks, with no change in behaviour.

Right now the handler starts a local `flag` at true. It loops over this.Controls and sets it to false when any RegTextBox has ValidInput == false. Later there are two checks on it: in the loop over tableFieldValueList it breaks when `flag == false`, and on the empty-dictionary path it returns before sending the InEvent. The comment above it also refers to "the flag", so anyone reading the later checks has to scroll back to learn what it means.

I'll rename it to `inputValid` in the declaration, the assignment and both checks, and reword the comment to use the new name. The comparisons stay `== false` as written, so the logic is exactly the same. I'm leaving restructuring, such as breaking out of the validation loop early, for another time. A rename like this should just compile. A test might check that an invalid RegTextBox still stops the InEvent from being sent on both paths.